Printing a receipt throws a NullReferenceException when a transaction has no tender entries collection, for example one with no tenders recorded. The receipt should print anyway, with total tender in shown as zero and the tender-based sums skipped.

When the receipt parameters are built, the constructor sets TotalTenderIn by summing Transaction.TenderEntryCollection and then runs a foreach over that same collection to build the running sum from each tender entry's Amount, with negative amounts handled separately. If TenderEntryCollection is null, the Sum call throws first. Even with that fixed, the loop would still throw. Date, Time and Total do not depend on the collection, so they are fine.

I'd rather not assign an empty list to the transaction's property, since that changes the model this code only reads. A null-conditional Sum with a fallback of 0 keeps the current result whenever the collection exists. I'll put a null guard around the foreach, which leaves sum at its default of zero. Other places in the file that touch TenderEntryCollection probably need a look too. A test should build a receipt for a transaction whose collection is null, check that it doesn't throw and that TotalTenderIn is 0, and also confirm that a populated collection still gives the same totals.